The HUD countdown code stores the time left in the current match phase in a local named `elapsedTime`. That value comes from `SecondsRemainingInCurrentPhase`, so it is the time remaining, not the time elapsed. Anyone reading or changing the clock display is likely to be misled about what the number means. Please rename it in every place the HUD formats this countdown, so the name matches what the value is. The text shown on screen must not change.

In several places the HUD builds the clock text the same way. It takes `this.match.SecondsRemainingInCurrentPhase`, rounds it up with `Mathf.Ceil`, wraps it in a `TimeSpan`, and formats it as "{0:D2}:{1:D2}" using `(int)TotalMinutes` and `Seconds`. The local holding that `TimeSpan` is called `elapsedTime` in all three spots: the branch with the rounding comment, the `MatchPhase.PlayFinishing` case that also goes through `formattedTime`, and the block that activates `timeboxCanvasGroup` and `timeText` just before the starter shot plays. The comment right above the first spot already describes rounding up the time still left. So the code and its own comment disagree, and the name is the wrong part.

I'm renaming the local to `remainingTime` in all three places and leaving the calculation and format string exactly as they are. Each one is a local scoped to its own block or switch, so nothing outside these spots refers to it. Pulling the formatting into a shared helper would also be reasonable given the repetition, but that is a larger refactor than this task asks for. I'll keep this a pure rename so the behaviour plainly stays the same. In the `PlayFinishing` case the local sits inside a switch section, so I need the new name to be unique within that switch's scope. A quick compile will confirm there is no collision.

Since only the name changes, the rendered text should be identical. If there is a test, it should check the formatting at a few values. For example, 75.3 seconds remaining should show "01:16", and a fractional value below one second should show "00:01", not "00:00".